The Halloween bundle card in the shop shows no reward icons at all. The bundle is built with six rewards (crystals, hints, line hints, wildcards, max combo and one more booster), but the reward grid only appears for certain reward counts, and six is not one of them. The bundle probably also grants energy time, which the card never lists. The card should show every reward the bundle gives, including the energy time with its amount in hours in the player's language, so players can see what they are buying.

The Halloween setup fills two parallel lists. m_rewardSprites takes icons from the BoosterIconsSpriteAtlas, and m_rewardCount takes the matching amounts from the HALLOWEEN_*_COUNT constants in GlobalConst. It then calls SetCurrentRewardPrefab, which picks a grid holder from the sprite count. Four sprites use holder 0, seven use holder 1, eight use holder 2 and nine use holder 3. Any other count adds no grid. The doc comment already names the six Halloween rewards as a case that matches nothing, so the card shows no reward icons. That is the bug.

I could add a six-item case to SetCurrentRewardPrefab, but that would need a layout for six, and the existing holders only cover four, seven, eight and nine. The better fix is to list the reward the card is missing. GlobalConst already has HALLOWEEN_ENERGYTIME_COUNT, which suggests the bundle grants energy time that is simply never shown. Adding it makes seven entries, which selects holder 1, and the card then lists everything the bundle gives. Energy has its own art, so its icon comes from EnergyIconsSpriteAtlas using ICON_ENERGY_FOR_DISPLAY_NAME, not from the booster atlas. The amount is a duration, not a plain number, so its text is the count followed by the localized "common/hours_single_text" string. Both entries go at the end of their lists so sprite and count stay at the same index. The doc comment's remark about the six-reward Halloween bundle also has to come out, since it will no longer be true.

One thing to watch is wording. The key looks like a singular "hour" form, so if the energy constant is greater than one the label may read badly. The constant's value and the translation still need a check. A test should confirm that the Halloween card builds seven sprites and seven counts, selects holder 1, and that the last count reads the energy value followed by the translated hours text.